Span styles on search results do not survive an XmlSerializer round trip. When the Satellite writes its search results and reads them back, every hit comes back with no span styles, so the formatting (for example "Strong" spans) is missing from the generated HTML fragments. Styles should come back intact.

SpanStyles is a Dictionary, which XmlSerializer cannot handle, so it is marked XmlIgnore. SpanStylesFlattened stands in for it as a List whose getter builds a fresh list from the dictionary every time. The comment even warns that adding to the returned list leaves SpanStyles unchanged. That is exactly how XmlSerializer deserializes a List: it calls the getter and adds items into what it gets back. The items go into a throwaway copy and are lost, and the setter that would rebuild the dictionary probably never runs. Switching the property type to SearchResultSpanStyle[] fixes this, since XmlSerializer reads an array whole and hands it to the setter. When SpanStyles is null the getter returns an empty array, and the setter logic should need no change.

Rewriting the getter to return a live list is not workable, because the dictionary is the source of truth. Callers that assigned a List to SpanStylesFlattened must change. The existing HTML fragment test does exactly that, so it should build SpanStyles directly, serialize a List<SearchResult>, deserialize it, and check that result.SpanStyles[7] exists and drives the fragment output.